The checklist use-case handlers name their restored aggregates misleadingly. In the item-checklist-implement removal handler, the ItemChecklistImplemento is held in a variable called `implemento`, and sibling handlers use names like `tipoChecklistVeiculo` or reuse `implemento` for a vehicle item. Each local should be named after the aggregate it actually holds, so readers don't confuse it with a different concept.

The removal handler for ItemChecklistImplemento restores the aggregate by identity and returns ItemChecklistImplementoNaoEncontrado when it is null. It then checks the reference total over the bus and finally calls Remover inside a unit of work. The local holding the aggregate is `implemento`, which reads like the implement itself rather than a checklist item about it. The same pattern appears elsewhere. The vehicle-item removal handler calls its ItemChecklistVeiculo `implemento`. The checklist rename and removal handlers use a `tipo` prefix even though they hold ChecklistVeiculo or ChecklistImplemento, not a type.

I'm renaming each local to the camel-cased aggregate name, such as `itemChecklistImplemento`, `itemChecklistVeiculo`, `checklistVeiculo` and `checklistImplemento`. I'm not touching types or fields. This is a pure rename, so the null check, the not-found event, the reference gate and the Remover or Salvar call keep their order and arguments. I need to update every use inside each method so it still compiles. The existing tests for not-found, blocked-by-references and successful removal or rename should pass unchanged. No new test is needed.